The database helper class carries a fair amount of dead code that the compiler flags or that only confuses readers. There are local DataSets that get created and cleared but never used, a temporary path variable that just copies a parameter, and a command that is set up for a stored procedure and then apparently never used. There are also stray empty statements and a null-coalescing assignment on a value that cannot be null. Please clean these up so the warnings go away and the code reads honestly. Nothing the methods do should change.

Several methods in this class build objects they never use. In the method that fills dsdaten from a stored procedure, and again in the one that sets up its own SqlConnection, a local DataSet ds is created and its Tables collection is cleared straight away. Neither method reads ds afterward; the real work goes through dsdaten or the connection. The document-save routine copies sDokumentName into a local path only to pass it to the FileStream constructor. In the trefferliste method, the SqlCommand gets CommandText "dbo.[sp_trefferliste_getdata_new_relaunch]" and CommandType StoredProcedure, and a DataTable and SqlDataAdapter are created. Then the code moves on to setting the connection string. I need to confirm that the rest of that method reassigns CommandText and CommandType and builds its own adapter, or does not use one. If a later line relies on that setup, removing it would change behavior, so I have to check before deleting.

The other items are pure noise. There are doubled semicolons after the target assignments in the two serienbrief XML methods, and a lone empty statement after target = "". In the CREATE TABLE builder, sql = sql ?? "" comes right after sql = sql.Substring(...). Substring never returns null, so the coalescing does nothing. If sql were shorter than one character, Substring would already have thrown before that line, so the guard protects nothing either way.

I am choosing deletion over keeping these objects "for later". Unused locals like these lead readers to look for where ds or table is consumed. For the path variable, using sDokumentName directly is the simplest fix. The local dokid stays, because it is still assigned from sDokumentID and the routine probably still reads it further down. Everything else in these methods should stay as it is, including the SQL strings, the target paths, the base64 check and the FileStream read.

Each change must be behavior-neutral, so a test should pin down that outputs are unchanged. The stored-procedure fill should still populate dsdaten. Saving a document from a file path with an empty base64 string should still read the file contents. The serienbrief exports should still write to temppath + serienbriefnr + ".xml". The generated CREATE TABLE statement should still end with the PK_EDKB09_ constraint clause. Most important, the trefferliste query should return the same rows as before, which confirms the stored-procedure setup I remove there was really dead.